The validating boxes (whole-number, float, time) give no shared way to ask how a value is shown as text, so display code must special-case each one. The shared state flags cannot express a plain or disabled look. The popup close reasons cover only a few causes. All three should be complete for the pickers.

The shared validating interface already declares the ValidatingMsg event, OnValidatingMsg, SetDisplayValue and UpdateToolTip, but nothing about display format. I'll add a read-only Format string that takes the same format string ToString does, hidden from the designer with Browsable(false). Each implementer then has to provide it. The float box returns "F" plus Decimals, and the time box builds "HH:mm:ss" or "hh:mm:ss tt" with the culture's time separator. Other implementers, such as the int box, probably need one too, and I still need to check them.

The state enum is a set of flags: Hot 1, Pressed 2, Checked 4. I'll add Normal as 0, meaning no flag is set, and Disabled as 8, the next free bit, so combinations still work. The close-reason enum gets Deactivate, AltF4, Enter, Escape and Selected next to the existing EscPress. I'm appending them at the end so the existing values keep their numbers.

Tests should pin down three things. Clicking a day in the date picker's drop-down sets the value and text, gives DialogResult.OK, and closes the drop-down. The time box reads a typed time. The int box refuses a letter and clamps its value to its range.